When the form holding the product box closes, the box's timer and suggestion list outlive it, so the timer keeps ticking and tests must clean them up by hand. Also, once the list hides, pressing Return can still fill the box from stale suggestions. Both should stop.

In InitializeComponent the timer is created with the parameterless constructor, so it never joins `components`. Disposing the box therefore leaves timer1 alive and possibly still enabled. The suggestion list m_lb is also not disposed in Dispose, probably because it is not one of the box's own children. The cleaner fix is to create the timer with `this.components`, so it is disposed with the other owned parts, and to dispose m_lb beside `components.Dispose()`. The alternative is for callers to stop these pieces themselves, which the test harness does today through reflection. That is the workaround I want to remove.

In the hide routine, m_sel_item is reset and m_lb is hidden, but LBox.Items keep their old entries. A Return key-up probably still reads from them. Clearing the items before hiding fixes this. Tests should pin down two things: after the window closes, the timer is no longer enabled; and after the text is emptied and Return is pressed, the box stays empty.